The count of visible HP icons is computed inline in the host's state dump and again in several rule and job tests. Each copy repeats the same query against the HP UI. There should be a single shared way to ask how many icons are visible, so the dump and the tests cannot disagree.

Right now the state text in Host walks each body. For one that has a PlayerStats, it counts stats.player_hp_ui_.cerebros entries whose activeInHierarchy is true and prints that as "icons". The tests in RuleTests and JobTests write out the same Count expression by hand inside their Assert.Equal calls. If the meaning of "shown" ever changes, say by switching to activeSelf or skipping some icons, each copy has to be found and edited. The tests could then quietly measure something different from what the dump reports.

I'll add a small public static helper on Host that takes PlayerStats and returns the count. Host is already public and static, and the tests already call into it, so that is a natural home. An extension method on PlayerStats is an option, but a plain static on Host keeps it next to its one non-test caller. The dump keeps its output format and just calls the helper. The test assertions switch to it with the same expected values: 3 after hp goes to -1, and 1, then 3, around the damage and heal. Behaviour doesn't change, so the existing tests are enough coverage.